The search popup has several rough edges around the frequent pane and focus. Clicking one of its buttons leaves keyboard focus on the button, so typing no longer reaches the search box. When the window becomes inactive, the frequent pane can stay unfolded, and if it folds while the window is hidden, the window keeps its extra width. With the pane open, Up and Down sometimes move the main list instead of the pane. The unfold animation ignores the Windows animation and high-contrast settings. And the popup stays open for any unrelated dialog from our own process, not only for its own dialogs.

The handler that takes a bool `e.NewValue` already passes it to `Model.SetPreviewActive` and refreshes the preview image. When that value turns false, nothing closes the frequent fold, so it stays open. I will call `Model.CloseFrequentFold` with `restoreSelection: false`. Restoring the selection makes no sense when the user has left the window. Once the fold closes, `Folded` runs. It currently shrinks the window back only when `IsVisible` is true, so a window that folds while hidden keeps the extra `widened` pixels but still resets `widened` to 0. That leaves the window too wide for good. I will drop the visibility condition so `WindowPlacement.SetBounds` always gives the width back. I still need to check that `SetBounds` behaves on a hidden window.

For focus, I want one routed `ButtonBase.ClickEvent` handler on the window rather than per-button code. After any button click it puts focus back on `SearchBox`, but only if the window `IsActive`. That way a click that opened a dialog or deactivated the window does not pull focus back. In the key handler, Up and Down go to `MoveFrequentSelection` only when `SelectionFromFrequent` is also true. When the selection came from the main list, arrows move the list behind the open pane. I will use `IsFrequentFoldOpen` alone as the test.

`HideUnlessOwnDialog` now keeps the window open whenever the foreground window belongs to our process but is not a WPF window. That catches message boxes owned by other windows, not just ours. I will ask `GetWindow` with `GetWindowOwner` (value 4) for the foreground window's owner and hide unless that owner is this window's handle. This needs the `GetWindow` import and the constant in `WindowsInterop`. The existing `OwnedWindows.Count` check still covers WPF dialogs. It is probably fine if `GetWindowThreadProcessId` has no other caller, but I should look.

`UpdateFrequentPane` decides whether to animate from `IsVisible`, `ReduceMotion` and `FrequentEffect`. I will also require `SystemParameters.ClientAreaAnimation` and no `SystemParameters.HighContrast`, so the hinge snaps when the system asks for less motion. Tests should cover these cases:
- The window returns to its width after folding while hidden.
- Arrows stay inside the open pane.
- A button click refocuses the search box.
- An owned message box keeps the window visible.
- An unowned window hides it.